The map code that draws battle-group hotspots no longer builds against the current ColdWarSpyLib. The library's side enumeration now uses US, NATO, SOVIET, WARSAWPACT and OTHER. FieldTeam.GetHotMiniImage now returns the hot name through an out parameter instead of a ref parameter. This file still uses the old side names and passes a ref argument, so the application cannot compile. It needs to match the library again, and every hotspot should keep its current crown, spy icon and mini image for each side. The file also carries unused using directives that should be cleared out.

This file turns battle groups into hotspot visuals. For each of our own groups it asks ColdWarSpyLib.FieldTeam.GetHotMiniImage for a mini image of the group's mission, based on the first member's OffReadiness. If the bitmap is null, idx does not advance and later entries shift left. It also finds a group that has a non-objective member on the neutral side. Two switches map a side to a crown path and to a spy icon path. A group with no qualifying member falls back to the neutral-side icon. All of this is written against side names the library no longer has: DEMOCRATIC, DEMOCRATIC_ALLY, COMMUNIST, COMMUNIST_ALLY and NEUTRAL. The mini-image call still passes hotName by ref, which no longer matches the method.

The fix is a direct mapping onto the new names, with no change to the visuals. US and NATO take the old democratic and democratic-ally slots, so they still get democrown.png and gspy1.png. SOVIET and WARSAWPACT take the communist slots, so they still get commcrown.png and bspy1.png. OTHER replaces NEUTRAL both in the group search and in the icon fallback. I am keeping the switches as they are rather than adding a helper that sorts sides into blocs. The library may already offer something like that, and SideToFaction and SideToAlliedSide probably come from there, but that is worth a look before relying on it. Reshaping the switches would make this a behaviour change instead of a rename. The defaults stay put: an unlisted side still gets neucrown.png, and the spy-icon default still returns gspy1.png. I am not touching either in this pass.

Changing ref to out at the call site is all the compiler requires. hotName no longer needs to hold a value before the call, and whatever it had is overwritten. The null-bitmap branch stays as it is, so an empty slot is still filled by the next entry. The file uses fully qualified ColdWarSpyLib names everywhere, so the using for it and the other unused usings can go without breaking anything. Sibling views need the same renames, including NONE instead of Resting or NOMISSION and the new mission names. They probably go in alongside this so the whole solution builds.

The build succeeding is the first check. Beyond that, a test should pin that US and NATO resolve to the democratic crown and gspy1, and that SOVIET and WARSAWPACT resolve to the communist crown and bspy1. OTHER should resolve to the neutral crown. A group with a non-objective OTHER member should still be found by the search. A group whose mission has no mini image should leave its slot for the next entry.